When the configuration is reloaded, for example after the cycles configuration form is raised, a cycle's channels come back in registry storage order, not in the order they were saved in. A cycle set to show channels 12 then 7 can reload in a different order. Member lists read back from the registry should keep their saved order.

ListMembers currently walks node.SubNodeCount and calls SubNodeByIndex(i) on each sub-node. Every sub-node whose Name parses as a GUID goes straight into Members. The order therefore depends on how the registry enumerates sub-nodes, which probably follows creation or name order. The saved sequence is not used. Each member node already carries an "Order" value, which the configuration object exposes as Channel.Order. So the fix is to read "Order" with ReadInt32("Order", 0), collect (order, guid) pairs, sort them by order, and only then append to the caller's IList.

I sort in this one helper rather than in each caller. Cycles and any other member lists then all benefit. I use LINQ's OrderBy because it is a stable sort, so nodes with no Order value, which default to 0, or with duplicate values, keep their enumeration order. The XML summary also needs to say that members come back by order number. The existing test should extend to raise cctCyclesConfigForm and then assert that the reloaded cycle from page.CycleList still lists channels 12 then 7.